When an expense document from Concur is turned into FIS expense lines on a machine whose culture is not English (German, say), the values written out are wrong. Amounts and percentages come out with the local decimal separator ("12,5" instead of "12.5"). Some fields go missing: document fields whose JSON casing or type differs from the line's fields, such as entry billable flags, allocation percentages and revision numbers, are not carried over. FIS needs consistent, complete lines whatever the server culture is. A test should guard that one expense document produces the expected numbered journal, tax and cash-advance lines with correct values.

Today `GetValue` turns any non-string, non-array field with `value.ToString()`, so a decimal such as 12.5 follows the thread's current culture. Under de-DE it becomes "12,5", which FIS and our own ConcurDecimal parsing do not expect. The field-copying helper that fills a line from the nested document parts is also strict. It looks up the destination with a plain `GetField(name)`, which is case-sensitive, and it copies only when both field types match exactly. So a JSON property like `entryIsBillable` probably never reaches a line field spelled `entryisBillable`. A number headed for a text field, or the reverse, is dropped without any error.

The fix belongs in those two helpers, not in every caller. `GetValue` should format with the configured `AppSettings.Instance.CultureInfo`, falling back to the invariant culture, so output matches what ConcurDate and ConcurDecimal read back. The copy should match names ignoring case. When types differ and the source is `IConvertible`, it should try `Convert.ChangeType` with the invariant culture. Conversions that throw FormatException, InvalidCastException or OverflowException are skipped, not fatal. I keep the existing behaviour where a null source never clears a field already set. An array going into a single value is still not copied, because arrays are not `IConvertible`.

Because `GetValue` now reads `AppSettings.Instance`, the test class has to inherit from `AppSettingsTest` so the settings exist. I still need to check what culture that fixture sets up. The test expects "12.5", so it is probably either unset or invariant-like. The test forces CurrentCulture to de-DE and restores it in a finally block, so the old `ToString` path would show up as a failure rather than pass by accident on an English machine.

The test builds one document with one entry and one allocation at 50%. That allocation has two journals: account 6100 tied to tax T1, and account 6200 with no tax. There is also one empty cash advance application. It should pin these points. Line numbers run 1 to 4. The mapping types run Normal, VAT, Normal, CashAdvanceApplication. The VAT line carries its parent journal's account code, and the cash advance line has an empty code. Amount, tax amount and tax code are formatted correctly. `hasTax` is set only on the taxed journal. Document, report, employee, entry and allocation values reach the third line, including the mismatched-case billable flag, the numeric percentage as "50", and the revision number.